The structure member selection control for a CrException no longer builds. It still refers to the old "all" value of CreStructureSelectionType, and that value has been renamed. The control needs to compile again and keep showing an ALL structure selection as the "All" entry with no member. Bare Boolean, Object and String names in the file should also resolve to the System types again.

The control checks whether mStructureSelection.StructureSelectionType equals CreStructureSelectionType.VALUE_ALL. If it does, it forces the member property to null, because ALL is shown as the "All" entry with a null member value. Elsewhere the enum members have been renamed, for example to All and Member, so VALUE_ALL is probably gone and this comparison no longer builds. The fix is to compare against CreStructureSelectionType.All and leave the branch's behaviour as it is. I'm not adding a fallback for the old name, since the callers already use the new one.

The file also imports pritatix.lang, pritatix.util and pritatix. Those probably bring in their own Boolean, Object and String types, and with those in scope the bare names become ambiguous. Aliasing each of them to its System type settles that without fully qualifying every use. The other call sites and any matching switch statements still need a look. A test should check that an All selection gives a null member value.